The workspace class no longer builds against the shared enums it uses. The column enum for the workspaces table and the commit-type enum now have different member names, and projects, geometries and nodes are already being moved over to them. The workspace class still uses the old names when it loads a workspace from a data row and when it fills a row before a commit. It needs to use the current names so the project compiles again. Each property must still read from and write to the correct column, and new workspaces must still get a fresh Id.

There are two places in this class that touch the data row. The constructor path fills the fields from `_dr` through `DatabaseWrapper.GetDataRowFieldValue`. That covers the version number, Id, name, full path, origin file, origin time, the default flag and the creation time. The commit preparation does the reverse with `SetDataRowFieldValue` and writes a few more columns: ProjectId, Flags (always `DBH.FlagsDefaultValue`) and LocalModifiedDegree (always 0). Each call keys the column by `WorkspacesColumns.<member>.ToString()`. Before writing anything, the commit path checks whether the commit type is `eCommitType.Add`, and if so it creates a new Id with `DBHelper.CreateNewId()`.

The cause is outside this file. `WorkspacesColumns` and `eCommitType` have been renamed, and the sibling classes are being updated to match. The projects code now uses `ProjectsColumns._Id` and `_FullPathName`. The geometry code uses `GeometriesColumns._Name`, `_VersionNumber` and `_Id`, plus `eCommitType.Insert` and `eCommitType.Delete`. So here `Add` becomes `Insert`, and every workspace column member takes its underscore-prefixed name.

Some of these renames are more than a prefix, and I have to map them by meaning, not by spelling. `VersionInteger` becomes `_VersionNumber`. `Path` becomes `_FullPathName`, which fits the `_strFullPathName` field it feeds. `CreationTime` becomes `_CreationTimeUtc`. The rest keep their stem: `_Id`, `_ProjectId`, `_Name`, `_OriginFile`, `_OriginTime`, `_Default`, `_Flags` and `_LocalModifiedDegree`. The `Utc` suffix only changes the column key. The value is still `Convert.ToDateTime` on read and `CreationTime` on write, and I am not changing how time zones are handled here.

The code itself suggests two shortcuts. One is to add the old names back to the enums as aliases. The other is to replace `ToString()` with string literals. I am taking neither. Aliases would keep two spellings alive in a shared enum that the other classes are already dropping. Literals would lose the single source of column names that the enum provides. Keeping `.ToString()` on the new members matches how the projects, geometry and nodes code is being written.

The catch is that `ToString()` on an enum member returns its identifier. The text passed to the data row therefore changes from "Name" to "_Name", and likewise for every other column. This only works if the workspaces table and whatever builds its DataTable use those same underscore names. I still need to check the schema definition and any SQL that references these columns. I also need to check how `CommitRowsToDatabase` turns `eCommitType.Insert` into an insert statement. Any other call site in the project that passes the old commit-type names or workspace column names has to move as well.

A test should load a workspace from a row built with the new column names and confirm that each field lands where it should. It should also fill a row with the commit preparation and confirm the values. Flags should come out as `DBH.FlagsDefaultValue`, LocalModifiedDegree as "0", and the version column as `_DATATABLE_WORKSPACES_VERSION1`. A commit with `Insert` should assign a new Id, and any other commit type should keep the existing Id. A full round trip through a SQLite project file would show whether the names agree with the real table.